Two of the device sync tests each carry their own copy of the same setup: count completed syncs from the sync executor, switch on sync on connect (the preference's default), and afterwards unhook the counter and switch the preference back off. The copies can drift apart, and any further test of sync on connect would add a third. The setup should live in one place that both tests use. The tests' checks must not change. The count read by the waits should reliably see increments made on the sync thread, and the cleanup must still run when an assertion fails.

Right now the on-connect trip test and the test that deletes every playlist and then connects both follow the same steps. Each gets the SyncExecutor from the kernel, subscribes a SyncCompleted handler that increments a local counter with Interlocked.Increment, and sets UserPreferences.DontSyncOnAppStart to false. Each then runs its own steps inside a try, with a finally that unsubscribes the handler and sets the preference back to true. Only the middle differs. One test connects, waits for one sync, changes the stick's settings, plugs it again and waits for a second sync. The other connects and waits for one sync.

I want a single private helper that owns the counter, the subscription and the try/finally, and that runs the test's steps inside the try. It should pass those steps a way to read the count. A helper that just returned the executor and counter would push the try/finally back into every caller, and the point is that the cleanup cannot be forgotten or run only on success. An IDisposable scope would also guarantee cleanup, but the count would then need a property to read it. Taking an action that receives a Func<int> keeps the count private to the helper and keeps the call sites short. The waits become synced() == 1 and synced() == 2.

Once the counter sits in the helper, the caller no longer captures the local directly. I'll have the function return Volatile.Read(ref synced). The handler increments from whatever thread raises SyncCompleted, and WaitFor polls from the test thread. A plain read of a captured field does not guarantee that the poller sees a fresh value. The increment side already uses Interlocked, so reading with Volatile makes the pair consistent. Passing ref synced works because the local is hoisted into the closure.

Inside the first test's steps, folder is declared in the lambda, and stick, a local of the enclosing test, is reassigned when the stick is plugged again. Assigning a captured outer local inside a lambda is fine, and the later uses all stay inside the same lambda. The helper's finally has to keep doing what both copies did: remove the handler and set DontSyncOnAppStart back to true. This matters most when an assertion throws midway, because the next test must not start with sync on connect on or a stray subscriber.

The behaviour the tests pin down stays the same. The new stick syncs once by itself. In the trip test a second plug syncs again and leaves arrive.mp3, drive.mp3 and go.mp3 on the stick. With all playlists deleted, a connect still syncs once. A related test file is being reworked to share its dialog steps in the same way, so this matches that direction. Nothing else in the project needs to change.